When a timesheet's client cannot be resolved on the personal-assistance detail page, the app reports a generic "object not found" error. This gives users and support no clue that the client is what is missing. The same situation should produce the dedicated missing-client error that the rest of the app is moving to, so the message is clear and consistent everywhere.

In this page, both places that call detailedTimesheet.GetClient with the AssistedLivingManager model, authorization and settings (passing false) throw an AssistedLivingException with AssistedLivingErrorCode.ObjectNotFound when the result is null. One place fills clientNameLabel, and the other records that the client's details were shown under PATH. The comment above the first call promises an ObjectNotFound exception, and that no longer matches what we want. Elsewhere, the same null-client case is being changed to throw MissingClient instead of ClientNotFound, ClientByNFCNotFound or PerformedClientActivityDoesntExist. Leaving ObjectNotFound here would make this the one page that reports the problem differently.

I'll swap the error code in both branches and keep the null checks and the control flow as they are. I should also reword the comment that names ObjectNotFound. I still need to check whether any handler further up catches ObjectNotFound specifically for this page, because it would then need to match MissingClient. A test should mock GetClient to return null and assert that both code paths throw an exception with MissingClient.